The shift-filling loop in the processed-calendar code is hard to follow. Its start and finish positions are held in single-letter variables, s and f. The two helper classes, CalendarEqualityComparer and ProcessedCalendarFactory, keep their reference to the owning ProcessedCalendarCache in a field and constructor parameter named @this. The comparer also shadows that field with a local of the same name. Anyone reading or debugging this code has to keep decoding what these names mean. I want descriptive names everywhere they appear. Behaviour, public surface and results must not change at all.

Each pass of the shift loop computes two positions. The first is the shift's clamped start, which is the larger of oldRealCount and dayStart plus the shift's StartMinute. The second is its finish, dayStart plus FinishMinute. Shifts that come out empty are skipped. For the rest, the loop fills the gap before the shift in toWorkingTime and shiftToNext, fills the increasing runs in toWorkingTime, toRealTimeStart and shiftToNext, and advances workingCount. When the shift's end opens a nonworking period, it fills distance down to that point and moves distanceFrom. Finally it records FillState at finish minus one. All of this reads s and f, and in expressions like f - s or f - distanceFrom the meaning only comes from reading back to where they were assigned.

I want to rename them to shiftStart and shiftFinish. The names say what the values are: shiftStart is the effective start after clamping to oldRealCount, not the raw StartMinute. I considered pulling the repeated length, finish minus start, into its own local. I'm not doing that, because it changes the shape of the code instead of only renaming, and this work should be purely mechanical. Every use has to change together: the skip test, the gap lengths, the value passed to shiftToNext for the gap, the increasing fills, the workingCount step, the condition comparing the finish with realCount, the distance fill, and the FillState. If one reference is left on the old name it will not compile, so an incomplete rename cannot pass silently.

The @this naming in the two partial classes is the other problem. The constructors take a ProcessedCalendarCache named @this and assign it to this.@this, which reads as a self-reference. In CalendarEqualityComparer a local, also called @this, copies the field before calling areShiftsEqual. I will call both the parameter and the field cache. Because the field is declared in the other partial part, that declaration has to change along with these constructors. So do all its readers: the two areShiftsEqual calls in the comparer, and in the factory's invoke method the Interlocked.Increment on nextProcessedCalendarId and the read of baseDate. The shadowing local in the comparer can go, and the call can go straight through this.cache. The DebuggerBrowsable attribute on the comparer's field stays as it is.

One risk is that the fields are public in form, even though the classes are internal sealed. Something could reach them by name through reflection or serialization. The factory is marked Serializable, so the field name probably matters to any persisted form, though a persisted factory seems unlikely. Before renaming I still need to search the project for other references to @this on these types.

Nothing in the arithmetic changes. The clamping, the skip when finish is not past start, the midnight-continuation condition using FinishMinute modulo 1440 and the next shift's StartMinute, and the id handed to the ProcessedCalendar constructor all keep their exact forms. Only the names change.

Because this is a rename, the existing calendar tests should cover it. They should still pass, with identical toWorkingTime, toRealTimeStart, shiftToNext and distance arrays for calendars with shifts that run across midnight, with exceptions, and with a domain extended past oldRealCount. A quick extra check is that processed-calendar ids still start at 1 and stay distinct, and that two calendars with equal shifts and exceptions still compare equal.